The hero-party and multiplayer-version code in this class no longer fits the reworked table client or the relocated force-update checker. Remote party lookups should still report success or failure through their result code. A newer remote version should still prompt the player to update. Otherwise multiplayer parties and update prompts stop working.

The class calls HeroPartyClient.GetRandomValueAttributeFromHeroPartyTable and GetFromHeroPartyTable with the result as an out argument. The client's table calls now take that result by ref, with 0 meaning success and any other value meaning failure. So both call sites pass result with ref instead. With ref, the starting value matters. In the random-key lookup, result is set to 1 beforehand, so if the client never writes it, the caller treats it as a failure and does not use the key. I think that is the right default. The retry loop around GetFromHeroPartyTable also needs result assigned before its first pass, or it will not compile. I need to check what it starts at, and pick a non-zero value for the same fail-by-default reason.

The version checks still compare against Game1.MultiPlayerVersionNumber. When the remote version is higher, they call CheckVersionNumberFromRemoteData on version_number_force_update directly rather than through Game1. I still need to confirm where that name now resolves from this class. Tests should cover three cases: a lookup where the client leaves result unchanged counts as a failure, the retry loop still stops on success, and a higher remote version still triggers the update prompt.